When a player's beginner reading ticket has passed its limit time, the game gives no notice of it. Today the player can't tell that the ticket ran out. On the next start at Home, the game should show a small popup saying the ticket has run out. The popup must name the ticket and its duration.

In this test the beginner ticket is used and story reading proceeds: tapping a story fetches the script with the expected scenario_id, and points stay at 55. The user's UsedBeginnerTicket carries a limit_time. Nothing appears to tell the player when that time is past, so an expired ticket probably just stops applying with no message. The check belongs at Home startup, where messages are already shown after a background tap, rather than only when the player next tries to read. That way the player learns about it even without opening a story.

The server side probably needs to report expiry when the used ticket's limit_time is before now. The client then shows MessageSmallPopup with the text "[0e1438]Beginner reading ticket (03:00:00) has run out." The test should pin down the flow. It sets limit_time to 2026-01-01 00:00:00, restarts with keepData so the user state survives, taps the background, and checks the exact label text. I still need to check how often the notice fires after it has been shown once.